When the game starts while the server is unreachable, the offline error screen appears. Pressing Retry once the server answers again does not take the player through a full start. It should sign in again, reach the main menu, and let Play go on to character selection with definitions loaded.

The existing test drives the start with the server failing and checks that the offline error screen appears and that its quit button sets EngineHost.QuitRequested. It never tests Retry. That button ends up in Bootloader.DoTutorialDrivenLoading, and that method assumes the start already finished, so it goes straight on to the character check. When the failure happened before early definitions or account state loaded, nothing is there. The fix I'm planning is to have DoTutorialDrivenLoading notice an unfinished start, update server time, and restart the DoLogin coroutine on PlayerManager. That seems better than adding a separate retry path in the error UI. Retry also fires at other times, and a finished start should keep behaving as it does now.

In the test I'll keep the same host after quit. I'll set failing back to 0, attach a btn_retry under the error object, and click it. The test then waits for btn_playMission, clicks it, and expects CharacterSelector to be the loaded level. It also checks that energy items exist, which proves the definitions really loaded on the second attempt.